The title-casing helper keeps its "capitalize the next character" state in a boolean named `getStatus`. That name says nothing about what the flag means, so the loop is hard to follow. Rename it to describe its role. Behaviour must stay exactly the same.

The method turns the string into a char array and walks through it with a boolean that starts true. When the flag is set, the current character is upper-cased and the flag is cleared. In the other branch, hitting a separator sets the flag again so the first letter of the next word is capitalised. Per the existing comment, only the character right after a separator gets upper-cased, even if it is another separator. The variable is called `getStatus`, which reads like a getter or a status code rather than "capitalise the next character." I'm renaming it to `capitalizeNext`. That name states exactly what the flag means at each assignment.

This is a local rename only. No signature or control flow changes. I'm also updating the comment that mentions the old name so it doesn't go stale, and leaving the other comments alone. The existing tests should pass unchanged, because the output for every input, including repeated separators like "a  b", must be identical.